The print and scan reports can open with the wrong project. The first project header is taken from the first row of the whole log, even when that row falls outside the chosen date range. The report then shows a section for a project with no entries in the period. Only projects that have rows between the start and end dates should get sections, and the first header should name the first of them. Also, after a metric report, a later report with metric turned off should label the area column in square feet again, not square metres.

Right now both report branches write the first "PROJECT:" header from `logFileDataTable.Rows[0]`, using column 6 for print and column 7 for scan, and set `currentProject` from that same row. The rows are then filtered by date in the `foreach`. The `Select` expression keeps rows with `[DATE STARTED]` (or `[DATE]` for scans) between the start date and midnight after the end date, using en-US `#...#` literals. So the header and the starting project come from the unfiltered table, but the rows walked come from the filtered one.

That mismatch causes the bug. If the first row of the table lies outside the range, the header names its project. When the loop meets the first in-range row, `job != currentProject` fires, and the previous project's total is closed off. That project had no rows in the period, so it gets a section with nothing in it before the real first project starts. With an empty range the header still names a project, even though nothing is listed under it.

My fix is to run the `Select` once per branch into a `DataRow[] rows` before the header is written. Then I take the header text and `currentProject` from `rows[0]`, and loop over `rows`. I could instead keep the loop as it is and have it skip closing a project that had no entries. That would still leave the top header naming an out-of-range project, and it would spread the fix across the loop body. Filtering once also means the header, `currentProject` and the loop all read the same array in the same order, so they can't disagree. The date comments move up to sit with the `Select`. When `rows` is empty, the header falls back to plain "PROJECT:" and `currentProject` to `string.Empty`, the same fallbacks already used for an empty table.

The units label is a separate problem. `units` is set to "SQ. M" when metric is on, but nothing assigns it otherwise. It probably holds its value between reports, so after one metric report a later feet report still says square metres. I'll add an `else` that sets "SQ FT." so every report sets the label from the setting at that moment. I should check that the exact text "SQ FT." matches what `units` started as, so existing output doesn't change.

Other changes going in alongside this, which I'm not relying on here: the SNMP OID encoder gets a zero-arc fix and the length bytes are computed from the encoded content, the receive buffers are cleared before each datagram, and the print page handler now draws in `e.MarginBounds` and disposes its font and format. None of these touch the report text.

Tests should pin down three things. First, in the print report, add a row for a project such as "0" that sorts first but is dated outside the range. Check that the totals are still exactly the two in-range projects' values, so no empty section appears. Second, switch `Settings.Default.UseMetric` on and then off, build a report each time, and assert a header line ending in "\tSQ. M" and then one ending in "\tSQ FT.", restoring the setting afterwards. Third, in the scan report, add a project "A" dated outside the range and assert that the only "PROJECT:" lines are the ones for P and Q, while the existing totals and combined totals stay unchanged.